If Aelita is still in the frontier (devirtualised but not yet back on Earth) when a return to the past goes off, she is lost. Today that case is not handled as a loss. The game should tell the player Aelita is KO. It should then offer to resign the current game, and resigning should take the player to the Results screen so the run clearly ends.

Devirtualising Aelita while she is locked between two worlds leaves her in the frontier. The terminal already reports "transfer unavailable : aelita locked between two worlds" for this state. What happens when a return to the past runs at that moment is the gap. The expected sequence is a popup reading "aelita is ko, you cannot survive this attack", then a prompt asking "resign current game?". Confirming the prompt should load the Results scene. The code that carries out the return to the past probably needs to check whether Aelita is in the frontier. On that check it should raise this popup and hand off to the existing resign flow, rather than adding a separate end-of-game path.

A test should start a dossier with earth code unresolved and no DNA fusion. It scans, virtualises to desert sector 1, devirtualises Aelita, and launches the return to the past at rttp.10. It then confirms the popup. The test should assert that, after the KO popup text, the output contains both the resign prompt and "[scene] Results loaded".